The preview that draws the numbered cell grid with its ordering arrows is hard to maintain. The grid is centred horizontally against a fixed width written into the code rather than the width of the bitmap it draws on. If the preview image is ever sized differently, the grid and arrows drift off-centre. The arrow-drawing code also uses flag and variable names that don't match what they mean. For example, a flag called "rightDown" actually means the arrow runs right-to-left. Please make the centring follow the real image width and make the code read correctly, with no visible change at today's size.

The preview builds a 3-by-2 grid of numbered cells. The total grid width is `cw * 3 + gap * 2`, and the left offset `ox` is `(150 - gridW) / 2`. The 150 is a literal. The comment above it works through the same sum, which suggests the bitmap is probably 150 wide today, but nothing ties the two together. `oy` is fixed at 18, which leaves room for the horizontal arrow drawn at `oy - 7`. Each cell gets its number drawn with a brush that is red for cell 1 and dark grey otherwise. That brush is named `bt`, which tells a reader nothing.

The real fault is the magic 150. If anyone resizes the bitmap, the grid stays anchored as if the image were 150 wide and is no longer centred. Using `bmp.Width` in the formula fixes this at the source. At the current width it produces exactly the same offset, so nothing visible moves. I could instead introduce a named constant for the width. That would still duplicate a value the bitmap already knows and could fall out of sync, so reading it from the bitmap is better. I leave the explanatory comment as a worked example. It stays correct for the size it describes, though it should be re-read if the size ever changes.

The arrow method returns early for index 8. For the other indices it derives three booleans, and their names are misleading. `topDown` is true for indices 4–7, which the comment describes as column-first, so I rename it `byColumns`. `rightDown` flips the horizontal arrow to run right-to-left, so it becomes `rightToLeft`. `leftDown` flips the vertical arrow to point upwards, so it becomes `bottomUp`. The comment that explains the flips is updated to use the new names, so the comment and the code agree. The index sets are unchanged: 1, 3, 5, 7 for `rightToLeft` and 2, 3, 6, 7 for `bottomUp`.

The four coordinate locals `y1`, `x2`, `x3` and `y4` are declared as `Single`. Each lives inside its own block, so the numbering adds nothing. I rename them to `x` or `y` and declare them as `float`, which is the same type as `Single`, so the arithmetic is untouched. The horizontal arrow still sits at `oy - 7`. The left vertical arrow stays at `ox - 7`, and the right vertical arrow at `ox + w + 6`. Renaming `bt` to `textBrush` is the same kind of clarity change.

For edge cases, if the bitmap were ever narrower than the grid, `ox` would go negative. The left vertical arrow at `ox - 7` would then be clipped. That limit existed before with the literal, and this change does not add any guard against it. Integer division still rounds the offset down when the spare width is odd, as it did before. No other code should need to change for this, although callers that create the bitmap are worth a quick look to confirm its width.

A test should render the preview for every index from 0 to 7 at the current bitmap size and compare it pixel for pixel against the output from before the change. That pins down that the renames and the switch from `Single` to `float` are purely cosmetic. Index 8 should still produce no arrows. A second check should render onto a wider bitmap and confirm the grid's left and right margins are equal, give or take one pixel for odd spare widths.